The WebSocket handler and its helper classes have redundant locals. One is an unused `stat` copy of the socket state. Others hold a value only to return it on the next line. We want these simplified so the code reads more cleanly and compilers or analyzers stop flagging them, with no change in behavior.

In the WebSocket handler, the connection-processing method copies `socket.State` into `stat` and never reads it. `DeserializeMessage`-style code assigns the result of `messageSerializer.Deserialize<WSRequestMessage>` to `wsMessage` and then returns it. The base64 decoder does the same with `returnValue`. Elsewhere the same pattern appears: the JSON serializer wrappers hold the `JsonConvert` results in `result`, with stray blank lines around them, and `GetNewWSParameters` builds an empty dictionary into a local before returning it. I plan to return the expressions directly and delete the unused read.

Reading `socket.State` has no side effect I rely on, so dropping it is fine. Returning inline inside the try block still lets the surrounding catch handle deserialization exceptions exactly as before. A `FromBase64String` failure still propagates from the same call. I am not restructuring the serializer's settings setup, since that would go beyond a pure cleanup. Existing tests of message parsing and base64 decoding should pass unchanged. A quick check should confirm that malformed JSON still reaches the catch path.